BoundBulletControl keeps the moment it was enabled in a field misspelled "starTime". Readers trip over it and it fits badly with the rest of the naming. It should read as a start time. The one-second grace period and the bound splitting must behave exactly as they do now.

Right now OnEnable caches the screen bounds from GlobalMethod.global and stamps Time.time into the private field starTime. Update then returns early while Time.time - starTime < 1, which gives a freshly spawned child a second before it can split when it sits outside the bounds. The only problem is the name. "starTime" reads like a typo for "startTime", and in a bullet-pattern codebase it could even be taken to mean something about stars. I'm renaming it to startTime in the declaration, the assignment and the comparison.

The field is private, so nothing outside this class can reference it, and no serialized data is involved. The rename stays contained to this file. I'm doing similar naming cleanups alongside it, such as clearer locals in Skill_2_1, SubBulletControl and GalleyCanvasControl. No behaviour changes here, so nothing new needs testing. A check could still pin down that a bullet enabled out of bounds doesn't split before one second has passed and can split after.